When editing an area, a failed update still leaves the new description on the shared Area object, even though the database never saved it. The screens then show text that was never stored. A failed edit should leave the area's description as it was before.

In the Edit branch, the window writes txtDescription.Text straight onto the shared area object and then calls AccessControlManager.UpdateArea(area). If the result is a failure, the code shows the "Could not update area." message box and sets DialogResult to false. The object keeps the new description anyway, and the comment there says so. Whatever else holds that same reference probably keeps showing the unsaved text until it reloads.

I could edit a copy and only copy the change back on success. That means cloning Area, though, and UpdateArea expects the object itself. The simpler fix is to remember the old Description before the assignment and put it back in the failure branch, then update the comment. The success path stays as it is. A test should make UpdateArea fail and check that area.Description still equals its original value, and on success check that it holds the new text.